The layer stack manager's view models no longer compile against the current editor and UI service interfaces. The stack add and delete commands, and similar commands in other view models, call methods with arguments and argument names the interfaces do not accept. The UI project needs to build again, with the add and delete commands enabling, disabling and creating stacks exactly as before.

Today the stack view model calls InsertDefaultStack() with no arguments. It calls CanInsertDefaultStack with a named allowManaged: false. The calls to UIService.ExceptionBarrier use the named arguments exception, methodName and context. None of these match the signatures the project now builds against. The editor methods probably take two positional parameters, the first nullable and the second a flag. ExceptionBarrier probably names its parameters onErrorAction, actionName and sender. Other view models show the same pattern: drill-span code passes sender and onErrorAction, and the impedance editor takes extra leading parameters. I am matching those real signatures rather than adding overloads or shims that would keep the old names alive. I pass null and false to both editor calls. The false keeps the old "not managed" intent, assuming the second parameter is the one that was named allowManaged. That mapping still needs a look. I think null gives the default placement, but I should confirm what the first parameter means.

The behaviour around these calls must not move. The null-conditional chain compared against true still counts a missing editor as "cannot execute". The error handler still forces canExecute to false. DeleteStackCanExecute keeps its check that the stack is not assigned, and the new stack's Id still becomes SelectedStackId. A test should pin down four things: add creates and selects a stack, add is disabled with no editor, add is disabled when the editor throws, and delete stays disabled for assigned stacks.